In the enemy AI's strafe helper, GetStrafeVector, the local variable names are misleading. "right" actually holds the normalized direction toward the player, and "forw" holds the perpendicular sideways direction. Anyone tuning strafing can misread the geometry. The names should say what the vectors are, and strafing behaviour must stay exactly the same.

GetStrafeVector normalizes the vector from the caster's 2D position to the player's and stores it in "right". It crosses that with Vector3.up to get a perpendicular direction and stores the result in "forw". It then asks TargetLibrary.TryDirections to probe around the point one sideways step from the caster, passing the player direction as the last argument. The result is zero if no strafe is found. The names are backwards relative to what the vectors mean, so I'm renaming them to toPlayer and sideways. This matches the readability pass going on in the AI code, where placeholder names like attack2 or stayAtRange2 are becoming descriptive ones.

This is a pure rename. The arguments to TryDirections, their order, the distance expression using strafeDecayRate and strafeFactor, and the foundStrafe fallback all stay the same. The sign multiplier (Random.value < 0.5f ? 1 : 1) always yields 1. I keep it as it is here and will look at it separately, because changing it would alter behaviour. Nothing outside the method depends on these local names. A test should pin down that, for fixed positions, the returned strafe vector is unchanged, and that it is Vector3.zero when TryDirections reports no valid direction.